The legal person search component no longer matches the shared contracts it depends on. The partner search query now returns its results as a plain list rather than an async stream, and the response-type values have new names. The component needs to follow suit so it builds again, keeps marking public-register rows, and still reloads only backend rows.

Right now both search branches walk `result.Data` with `await foreach`, treating it as an async stream. A sibling component already reads the same mediator result as `Result<List<LegalPersonSearchDto>>`, so an `await foreach` over a list will not compile. The fix is a plain `foreach`. I keep the per-item `searchVersion != SearchVersion` check so a newer keystroke still ends the loop. I drop the "async stream" wording from the comment, because the results are now fully loaded before the loop starts. Whether the check can still fire partway through depends on whether the loop body awaits, which I should confirm. I keep the check either way rather than filter afterwards, since it matches how the other component guards against stale results.

The `LegalPersonResponse` members were renamed. The public-directory row that picks the "legal-person-entry-public" class now compares against `VPI` instead of `PublicBusinessDirectory`, and the reload on selection is limited to `BackendDB` instead of `BackendServer`. I map by meaning, not spelling. Other components already use `VPI` for directory results and `BackendDB` for reloading existing partners. Tests should check three things: VPI rows get the public CSS class and all other rows the local one, only rows with an id and `BackendDB` are reloaded, and a change of search version stops rows from being appended.